When a building's asset name is built from a requested level above the highest valid level, the level clamp lets through a value one past the end. The lookup then reads level data that does not exist. Any out-of-range level should resolve to the nearest valid level so the prefab name comes out right.

Before building the prefab name, the method clamps pBuildingLevel with Mathf.Min(Mathf.Max(0, pBuildingLevel), aBuildingBaseData.LevelCount()). The lower bound works: -1 becomes 0. The upper bound is off by one. LevelCount() is a count, so the highest valid index is probably LevelCount() - 1, yet a high level is clamped to LevelCount() itself. GetBuildingLevelData then gets an index past the end. That probably throws or returns nothing, and reading aBuildingData.AssetName then fails.

The smallest fix is to make the upper bound LevelCount() - 1 and update the comment to say the same. The -1 example in the comment still holds. One edge case needs a look: a building with zero levels would give Min(0, -1) = -1. I should check whether that can happen. Tests should cover a level equal to LevelCount(), one far above it, and -1 (which gives "X_battle_prefab"). Each should resolve to a valid level's asset name.